Several generated message classes compare enum fields against a bare literal 0, for example `ScreenType != 0`. The same applies to field initialisers such as `screenType_ = 0`. This is legal C#, but it hides which named value is the default, and the `ProPresenterScreen` class is one instance. Readers have to recall that 0 means `Unknown`, and the code does not state it. We want every enum default and "is it set?" check to name the zero-valued member explicitly. The aim is that hashing, writing, sizing and merging read plainly, while behaviour on the wire and in memory stays the same.

Right now `ProPresenterScreen` starts `screenType_` at a literal 0. GetHashCode, WriteTo, CalculateSize and MergeFrom each test `ScreenType != 0` to decide whether the field counts as set. C# allows the constant 0 to convert implicitly to any enum, so this compiles. The comments nearby already explain that "Unknown (0) is the default and is never written," so the meaning is known. The code itself just never says it. Some neighbouring generated classes already compare against a named member, such as `Mode != ...EdgeBlend.Types.Mode.Linear`, so the bare-zero form is inconsistent within the same project.

I'll replace the literal with the fully qualified `global::Pro.SerializationInterop.AlraDor.ProPresenterScreen.Types.ScreenType.Unknown` in the initialiser and all four checks. I am relying on `Unknown` being the member with value 0, which the existing comment states. Full qualification matches how the generated code spells every other type, and it avoids any ambiguity with the many nested `Types` scopes. I could cast instead, writing `(ScreenType)0`, but that still hides the name, and it would be the odd one out among the neighbouring generated files. The same treatment is needed elsewhere: the `Action.Type`, `EdgeBlend.Screen.Edge` and the analytics `Output` enums (ProscreenType, OutputType, AlphaKeyEnabled, Alignment) all use the same bare-zero pattern. Their comparisons and initialisers should switch to their own `Unknown` members together. I'll leave the numeric scalar checks like `Width != 0` and `Gamma != 0D` alone, since those really are numbers.

For edge cases, the behaviour must be identical, because `Unknown` equals 0. A value explicitly set to `Unknown` is still treated as unset. It is not written, not counted in the size, does not contribute to the hash, and does not overwrite on merge. Unrecognised or negative enum values read from input still compare as not equal to `Unknown`, so they still get written. A negative value still sizes at the full varint width. Where a class has a different real default, I need to confirm that its zero member is actually `Unknown` before substituting, rather than assuming it.

A test should round-trip `ProPresenterScreen` with `ScreenType` left default and with it set to `Unknown`. Both should serialise to the same bytes, with no tag-16 byte present, and produce equal hashes. A non-zero value should emit tag 16 and survive MergeFrom. Similar round-trip checks on `Action` and `EdgeBlend.Screen` would pin the wider rename.